The cart vault class has grown into one long file. Its cloak handling is only two empty placeholders in the middle of the per-client body update: one refresh method that does nothing and one value query that always returns 0. The class also makes several decisions without saying why: who may sync stored totals, why the prefab's "In Cart" child is the bay, when intake pauses, and what counts as "held" or "in this cart". I want the cloak code in its own part of the class, the non-obvious rules explained in place, and no change in behaviour.

Right now `CartVault` is one sealed MonoBehaviour. Inside its "Per-client body update" section sit `RefreshCloaks(float now)`, which has an empty body, and `CloakedValue()`, which returns 0. Anyone reading the file would take those as the real cloak behaviour. I want to make the class `partial` and give the cloak members their own part file. That keeps this file about intake, sync and extraction, and the cloak work can grow without pushing into it. Whatever calls `RefreshCloaks` or `CloakedValue` has to keep compiling, so the other part must define both with the same signatures. I'll confirm that after moving them, since an empty stub left behind here would clash with the real one.

A lot of the reasoning in this class is only in my head, so I'm writing it down next to the code. `PocketDimensionSyncStoredTotals` accepts values only in single player or from `PhotonNetwork.MasterClient`. The bay is looked up with `transform.Find("In Cart")` on the prefab's own child. The `else` that clears `_settleSince` means intake only runs while the cart is docked. The held check looks at `playerGrabbing` as well as `grabbed`, because `grabbed` by itself does not cover every hold. Membership and enemy kills both depend on the game's `PhysGrabObjectImpactDetector.inCart`. A valuable waits until its dollar value is ready and positive and no valuable box claims it. `LeaveContentsAtExtraction` is host-only and acts only while `_inExtraction`. These are notes on current behaviour. No condition changes.

Other files move the same way. `VaultRegistry` and `PatchInstaller` no longer need the `PocketCart.Cart` and `PocketCart.Tiny` imports, because the types they use now resolve inside `PocketCart.Core`. I'll add short comments there too. The registry keys on instance IDs, `Unregister` matches by value, and intake locks expire lazily on the first query after they lapse. `PatchInstaller` skips a missing target instead of failing, so the other patches still install.

Because this is meant to be a behaviour-preserving reorganisation, I'm adding a test host that loads the plug-in the way BepInEx does and builds a run level. The first test checks that loading creates the config file and binds `ModConfig` to the plug-in's config. It also checks that four patch targets each log "Installed - ", that the log contains "Pocket Cart 2.2.0 ready", and that the runner survives a scene load and still picks up a settings-file change. Later tests should pin down master-only totals sync and docked-only intake.